Saving a bundled mission with a plain Save behaves differently from Save As when the extracted file list is incomplete. Save As logs the problem and reports failure. A plain Save throws an unhandled ArgumentOutOfRangeException out of the save routine. A plain Save should fail the same controlled way, returning false, instead of crashing the editor.

Both branches do the same work, depending on bSaveAs. Each takes the mission name from m_kSLDFileList[0] and the header name from index 1. Each then calls MissionProperties.ReplaceTGLFile with index 2 and "Custom". Only the Save As branch wraps this in a try that catches ArgumentOutOfRangeException, writes it to the console and returns false. The plain-save branch has no guard, so a list with fewer than three entries throws out of the method. Since the two branches are otherwise the same, I'll merge them into one guarded block and drop the bSaveAs test here. Adding a second identical catch would only keep the duplication. I'll update the comment to say it covers both save and save-as. Assigning sMHXFile before filename, as the Save As branch does, makes no difference. If index 2 is missing, the two names may already be overwritten before the catch returns false; I still need to check whether that matters to the caller.

In the related test, I'm moving the MissionMusic check on readDoc up with the other readDoc assertions, ahead of reopening the properties dialog. A test for this change should confirm that a normal bundled save still writes the .mix and .mhx names. It should also confirm that a plain save with too few extracted entries returns false rather than throwing.